The label-size validation in MobilePrintSettingsService stores the label height in a local variable called `height2`. The "2" suffix suggests a second or alternate height when there is only one. That makes the bounds check and the element-fit check harder to read. The variable should get a descriptive name, and behavior must stay exactly the same.

Right now the validation reads `labelWidthMm` into `width` and `labelHeightMm` into `height2`. It then rejects widths outside 20–120 and heights outside 10–100 with the "Etiket ölçüsü icazə verilən aralıqda deyil." message. For schema version 3 and above it passes both values to `ValidateBarcodeElements` as the placement bounds. The `height2` name carries no meaning. It reads as if another height were in play, which it isn't. Renaming it to `labelHeight` matches the configuration key and the comment about label dimensions.

This is purely a local rename. I have to update the declaration, the range check, and the `ValidateBarcodeElements` call, and nothing outside the method. I'll leave `width` as it is to keep the change minimal, even though `labelWidth` would be more symmetric. The same kind of cleanup applies to similar names elsewhere, like `monday0` and `connectionString1`. Existing validation tests should pass unchanged, because the bounds and the message stay exactly the same.